Entering today's training is scripted twice in the tests: once as a local lambda in StartTests and again as an inline loop in the DialogTests test for removing an activity in Form12. The two copies can drift apart, and any new test needing training has to copy the clicks again. The wanted outcome is one reusable step that every test can share.

In StartTests a local lambda, train, selects TabPage7, clicks Button17, sets the row in ExtendedDataGrid2 and the minutes in NumericUpDown4, answers OK and then No, and clicks Button20. The Form12 removal test in DialogTests does the same inside a loop over two rows, except that it selects the tab and clicks Button17 once before the loop. DialogTests already has a shared Eat step that StartTests calls, so a matching shared Train there fits the pattern better than keeping a lambda that only one test can use. I'll make it Friend Shared, taking the Session, row and minutes, with a comment that it adds to today's training without a diary entry (the No answer).

One edge case: the Form12 test will now select TabPage7 and click Button17 before each entry, not just once. That should be harmless, but it still needs a look. It must keep the "Dagboksinlägg" assertion on s.Last and the 700 * 30 / 60 + 280 total in TextBox35. In StartTests, the calls with rows 0 and 3 should give the same results as before.